The admin jobs test for the general parameters form checks the FTP reception verification button but never checks the remote download FTP sending settings. That path should also be exercised: fill in those fields, run verification, and expect the success message.

Right now the test fills in the reception FTP details and raises iBtnVerificarFTPRecepcioAnalyze_Click. It asserts that the last dialog text is resParametrosGenerales.VerificacionOk, then unchecks iCheckDescarregaRemotaToProfessional and moves on to the email fields. The sending side of remote download (the iServerFTP*EnviamentDescRemota editors and their verify button) is never touched, so a regression in that handler would go unnoticed. I mirror the reception step: set the IP to 127.0.0.1, the port EditValue to 2121, and the user and password to "obrator", then raise iBtnVerificarFTPEnviamentAnalyze_Click through ProgramHarness.Raise.

I put this after the checkbox is turned off. That probably means the sending verification doesn't depend on that checkbox, but I still need to confirm it against the form code. The assertion should check that Dialogs.Texts.Last equals VerificacionOk, which proves the handler reached the test FTP server and reported success. It assumes the FTP fixture the earlier step uses accepts the same credentials on port 2121.